The test harness cannot simulate a player closing the app and opening it again on the same saved preferences. Because of that, no test checks that progress saved when the app sleeps is loaded on the next start. A test should be able to restart the game in place and verify that state such as a variable's level survives.

Today the harness handles a session's teardown only inside Dispose, when UI is set. It calls Sleep (which saves), pauses App.TimeUpdater, disposes App, pops all popups and runs pending work. Then it restores the PREFERENCES_FILE environment variable and deletes the preferences file. No test can end a session and start a new one while keeping the preferences file, so a save made at sleep is never read back by a fresh app in any test.

I'll move the teardown sequence into a private End, and have Dispose call it when UI is set, so both paths stop the app in the same way. A restart calls End, reinitialises Platform, registers IAppRating again, and then calls Start with optional services. It returns the harness so tests can chain calls. It must not touch the environment variable or delete the file, because the new app has to read the same preferences. One thing I still need to check is that Start can safely run twice on one harness. The test should tap "Free", restart, wait until the page is MainPage, and assert that the first variable is still at level 1, both in the model and in the rendered screen.